Two UI tests of the year-plan screen (menu 101), one that ticks and unticks classes in its grid and one that checks the TT numbering of printed classes, each carry their own full copy of the same setup and teardown. That setup makes a term plan and some classes, signs in, opens the plan through its Open dialog, prints "In kế hoạch theo lớp", reads the preview and cleans up. The copies have already begun to differ in small ways. I want that flow written once, so each test holds only its grid actions and its assertions.

Today each test builds everything itself. It calls PlanTests.NewTermPlan for its school year and inserts its STU_Lop rows, one with Connect.ExecuteScalar and SELECT @@IDENTITY and the other with NewId. It signs in as admin, answers the frmKeHoachNamOpen_New dialog through PlanTests.OnModal by setting luNamHoc and clicking cmdOpen, then shows frmLapKeHoachNamList_New and clicks btnMoKeHoach. Only after that comes the part that differs: clicking the "Chon" cells in one test, setting them directly in the other. Both then click btnInKeHoachTheoLop, collect PreviewTexts, and in a Finally delete the classes and the term plan. The Khoa_hoc values, 12 for "2012-2013" and 84 for "2084-2085", are typed by hand, which is a second spot where the copies could drift.

I will put a shared function on PlanTests, next to NewTermPlan, OnModal and PreviewTexts. It takes the year, the class names and an action on the grid view, and returns the preview texts. I will take Khoa_hoc from characters three and four of namHoc, which gives 12 and 84 for the two years in use, so each test passes just the year. This assumes the year is always written as four digits first, as both are. For the inserts I will use NewId, which I still need to check is reachable from PlanTests. The function returns from inside the Using, which sits inside the Try, so the form is disposed and the Finally cleanup still runs. As before, a failure in NewTermPlan or in the inserts happens before the Try and is not cleaned up.

The test bodies stay where they are. The grid tick test keeps its click sequence and its check that Chon ends as true and false inside the action, then asserts which name is in the texts. The numbering test keeps its check that "1" and "2" come before the names. These tests should keep passing as they did before.